The menus compare player stamina and equipped-item indices through explicit integer conversions at each use. That hides what type these values actually have and lets a fractional or mismatched value be silently truncated. Stamina and item indices should be handled as whole numbers throughout, so that "is stamina at its cap", the red and black stamina slots, and "is this item equipped in either of the current car's two slots" give exact answers. The item information screen and the main menu must keep their current behaviour.

In the item information menu, each of the three branches that set up the upgrade and equip buttons decides whether the item is equipped. It checks both entries of GameDatas.CAR_EQUIPPED_ITEM for GameDatas.USING_CAR_INDEX against the item's index, casting m_index to int first. The menu controller has the same pattern with stamina. It casts GameDatas.USER_Power to int before comparing it with Max_User_Power to hide the recovery timer and show star_max. It casts again in the two loops that paint player_power slots red up to USER_Power and black from Max_User_Power down. The casts probably exist because these values were once of another type.

I want these values to be integers at their source rather than coerced at each comparison. Keeping the casts would hide any later type mismatch, and a truncating cast on stamina could miss the cap if a fractional value slipped in. So the fix belongs in how GameDatas and the item index are typed. That work is in other files, and I still need to look at every other reader and writer of these fields, including save and load code, so nothing else relies on the old types. Once the types line up, the comparisons can use the values directly.

The two-slot equipped check keeps its existing meaning: an item counts as equipped if either slot holds its index, and a slot value of 0 counts as empty. A test should pin several cases. An item equipped in slot 0, in slot 1, or in neither should give the matching equip-button state in all three branches. Stamina at the cap should clear power_update_time and activate star_max. Stamina below the cap should paint exactly USER_Power red slots and the remainder up to Max_User_Power black.